Guild practice battles do not show or count raid damage the way guild raids do. A plain guild practice run does not even record the boss and elite units. The starting HP is not captured, so the damage dealt to the boss and elites cannot be computed. Practice runs should report raid damage exactly like a guild raid.

When the first wave spawns, the mob-instantiation loop in Battle only records raid units if the world is GUILDRAID or GUILDPRACTICE_CONTINUE. For those worlds it stores the Boss in RaidBoss/raidBoss and each Elite in RaidElite/raidElite at currentRaidEliteSlot. A plain GUILDPRACTICE world skips this entirely. None of these branches records the HP the unit starts with. Raid damage is the starting HP minus the current HP for the boss and each present elite. That calculation needs a baseline captured at spawn time, not a value reconstructed later.

I'll add GUILDPRACTICE to the world check. When the boss and each elite are registered, I'll store their HP in start_raid_boss_hp and start_raid_hp[currentRaidEliteSlot], before the slot increments. I'm capturing it from characterInfo at spawn, so the value probably already reflects any modified mob info, though that is worth a check. The result screen's damage branch also has to accept both practice worlds. The start_raid_* fields need declaring elsewhere. A test should confirm that practice and continue-practice report damage as start minus current HP, and that empty elite slots are ignored.